The arena tests build their warrior from a hand-written JSON description of the hierarchy and a list of fake animation clips. That fixture has to be kept in sync by hand with the real warrior prefab, and it can quietly drift: renamed child transforms, new component fields, or changed clip lengths won't show up in the tests. We want the arena tests to use the same warrior that ships in the game's resources, so they exercise the real setup. We also want to stop maintaining a second, approximate copy of it.

Right now `WarriorPrefab()` parses a `warriorJson` string through `AssetJson.BuildPrefab`. That string declares CharacterController, Animation, MeshRenderer, OutlineColorManager and Warrior components, and child transforms such as HitBox, Model, WeaponHome, Shield and the hand positions. The method then bolts on a minimal ragdoll with a single `lower_spine` Rigidbody. It fills every animation slot (`salute`, `idleBattle`, `attackFast`, `bash`, `guard` and so on) with empty `AnimationClip`s whose lengths are arbitrary numbers like 2f or 0.8f, created by the `Clip` helper. None of that is the real asset. The timing-sensitive arena logic runs against made-up clip lengths and a skeleton that only resembles the actual one.

The fix is to have `WarriorPrefab()` load the real warrior with `Resources.Load<GameObject>("CharacterModels/Warrior")`. After that, `warriorJson` and `Clip` have no other users in this class, so I drop both. I'm not trying to patch the JSON to match the prefab more closely. That would keep the duplication and the drift problem.

Several things still need a look. `Resources.Load` returns null if the path is wrong or the asset isn't in a Resources folder in this test setup. That would surface as null references deep in the subclasses, so the path has to match where the prefab actually lives. The old code built a fresh object on every call, but `Resources.Load` probably returns a shared asset. Tests that mutate the returned object directly instead of instantiating it could leak state between tests. Subclasses and other fixtures that relied on the fake clip lengths, or on the one-bone ragdoll, may assert timings or structure that differ with the real prefab. I should check them. If `AssetJson` and the `Newtonsoft` `JObject` usage are no longer needed here, those imports can go too, though `AssetJson` may still serve other tests.

A quick test should check that `WarriorPrefab()` returns a non-null object carrying a `Warrior` component with its animation clips and `ragdollPrefab` assigned. That way a missing or misconfigured resource fails loudly and early.